Firmware copying fails with a generic "Failed to copy FW files to target" error whenever the system has a removable drive that is not ready, such as an empty card reader slot. Also, progress messages on the console can show a stale percentage instead of the one just reported. Both should behave correctly.

In the drive scan, the condition checks pathList[index].DriveFormat.StartsWith("FAT") first, then the drive type, then IsReady. Reading DriveFormat on a drive that is not ready throws an I/O exception. The catch turns that into the generic "Failed to copy FW files to target", so a single empty removable slot ahead of the real USB stick breaks the whole copy. The fix is to reorder the condition so IsReady is tested first and short-circuits, then DriveType, then DriveFormat. I prefer this to a try/catch around each drive, because the condition only has to skip drives that are not ready. I also reword the catch comment, since a drive that is not ready no longer ends up there.

The progress method prints the stored percentage field rather than the percent argument it has just passed to ReportProgress, so the console can lag behind. I switch it to print percent. A test should show that a not-ready removable drive listed before a ready FAT one is skipped, and that the console line matches the reported percent.